Protected member fields come back from the database as sealed envelopes instead of plain text. When code runs a MySqlCommand through the MySqlConnector driver, whether synchronously or asynchronously, a reader's GetString or GetValue on a protected column should return the decrypted value. Filtering of rows that fail a LIKE on a sealed column should also work. Today the keys set up before the query never reach the reader the caller holds, so reads stay encrypted. Readers, scalar and non-query executes should all see the keys in the caller's context, sync and async alike.

Right now the install looks up one non-public driver method, ExecuteReaderNoResetTimeoutAsync, by exact signature and hooks Prepare onto it as a Harmony prefix. Prepare stores the session keys in an AsyncLocal. Because that method is itself async and runs inside the driver's own async flow, anything set in its AsyncLocal is rolled back when it returns. The caller's reader then calls GetString or GetValue with no keys and gets the envelope back. The skipped test says exactly this.

The fix is to hook earlier, at the entry that each sync or async execute calls before the driver's async machinery starts. For MySqlCommand those entries are probably the non-public ExecuteReaderAsync(CommandBehavior, IOBehavior, CancellationToken), ExecuteNonQueryAsync(IOBehavior, CancellationToken) and ExecuteScalarAsync(IOBehavior, CancellationToken). If the prefix runs there, the AsyncLocal value is set in the caller's flow, and the reader's getters see it. I patch all three with the same Prepare prefix. The install still fails loudly with the same MemberFieldException if any one of them is missing, which I check with Array.IndexOf over the lookup results. Hooking only the reader entry would leave scalar and non-query paths without Prepare. I still need to confirm the public sync and async methods really route through these three.

The test should stop being skipped. It should read back plain values through a sync ExecuteReader using both GetString and GetValue, through the scalar text helper, and through ExecuteReaderAsync run inside Task.Run, so both flows are covered. A second test should show that a LIKE search on a sealed column returns only the matching people, including a row whose email is null. That means Insert needs to accept a nullable email.